In the dyno results class, GetMax names its locals in PascalCase (BestValue, Value), which breaks the camelCase convention used elsewhere, e.g. `total` in GetAverage. Bring these names in line so the code reads consistently. Peak-finding behaviour must not change.

GetMax starts from a zero vector and walks the input. It replaces the best value whenever an entry's y exceeds the current best y, then returns the best. The local and loop variable are BestValue and Value. PascalCase is normally used for types and members, so these read like fields or properties at a glance. They also clash with the camelCase `total` in GetAverage. I'm only renaming them to bestValue and value. The logic stays as it is: the strict greater-than comparison, the (0, 0) starting point, and copying into a new Vector2. Tidying other parts of the method or changing its semantics is out of scope for a naming cleanup.

The doc comment's edge cases still hold. An empty array returns (0, 0), so do all-non-positive y values, and on ties the first maximum wins. Nothing outside the method refers to these locals. The Dynometer script gets a similar cleanup alongside this, dropping redundant locals and casts. A test should confirm GetMax still returns the first peak's x and y, and (0, 0) for empty or non-positive input.